The market improvements screen still checks the preselected improvement against the old `marketImprovement.none` value. Balancing ids now come from generated enums, so the screen must use the market improvements id type. Preselection should keep working, and the project must build against the generated types.

Right now the screen compares `newProperties.PreselectionImprovement` with `marketImprovement.none` in two places. The first guards the loop over `cachedData` that finds the unlockable index passed to `SetData`. The second guards the call to `SelectItem`, which casts the improvement to an int id. The balancing ids are moving to generated enums such as `QuestsType` and `PlayerlevelsType`, where `None` is 0. So this screen should test against `MarketImprovementsType.None`. The old name probably won't resolve once the property's type changes. The logic stays the same, and I only swap the sentinel in both conditions. I'm not adding a separate "has preselection" flag, because the enum's `None` already carries that meaning.

One thing still needs a look: whether `MarketImprovementsType` keeps the same numeric ids. `SelectItem` takes the id directly, not a list index, so a renumbering would quietly select the wrong item. Other users of `marketImprovement` need updating too. A test should pin down two cases. With `None`, the index is -1 and nothing is selected. With a real improvement, its index and id are passed through correctly.